Saved summation tables lose track of their object summation entries once they have been serialized and read back. After deserialization the entries do not reload their child, parent and relation from the database, and nothing reports when one of those objects has since been deleted. The entries also give no way to release live entities before saving. Entries should reload reliably after a round trip, report when a referenced object is missing, and record when a child was found with several parents on the same relation level, so the data problem can be shown to the user.

Today the entry keeps `_childId`, `_parentId` and `_relationDefId` and resolves them in `LoadEntities`, but only when `LoadEntitiesNeeded` is set. That flag has a private setter, and nothing sets it during data-contract deserialization. A deserialized entry probably skips loading, so `Child` and `Parent` stay null. `LoadEntities` returns void, and `Get` returning null for a deleted object goes unnoticed.

I am adding an `[OnDeserialized]` hook that sets `LoadEntitiesNeeded`. `LoadEntities` will return a bool: true when loading isn't needed, otherwise true only if every id that has a value produced a non-null entity. An id with no value counts as fine, so square-based entries without a parent still succeed. For saving, `UnLoadEntities` copies `ObjectId` and `MetaId` back into the id fields, drops the entities and sets the flag again. That way the serialized form holds ids rather than object graphs. I am also adding a `[DataMember]` `HaveMultipleParentRelations` so the "several parents on the same level, first one used" case survives a save. The group-by entry gets the same hook and unload. The summation summary classes lose `readonly` and build their sorted lists in `[OnDeserializing]`, because the serializer runs no constructor.

Callers of `LoadEntities` should check the result. I still need to look at them, and at the code that should set the new flag. The `ToString` doc comment warning about a null Parent goes away, but `ToString` still dereferences `Parent`, so I need to check that nothing calls it for square entries. Tests should cover: a serialize/deserialize round trip restoring entities after load; false when a child id points to a deleted object; true when the parent id is absent; and unload then reload keeping the same ids.